The stat tooltip code, and the battle math around it, is full of explicit `(decimal)` casts on values that already convert to decimal on their own. They hide the arithmetic and make it harder to see where a conversion actually matters. I want these casts gone from the tooltip's character and monster paths and from the matching battle calculations, such as the heal function and the `Character` stat code. The numbers players see and the results of the calculations must stay exactly the same. This is a readability cleanup, not a change in behaviour.

The tooltip fills eight stat rows for a character and the same eight for a monster. For each row it takes a base value and a bonus, which is the current value minus the base. Nearly every one of those lines wraps the getter, or the subtraction, in `(decimal)` before assigning to the `decimal` locals `baseValue` and `plusValue`. The crit chance and crit damage rows also divide by `100.0m`. Move speed and attack speed use their own lines, which I am not touching.

In C# an integral value converts implicitly to `decimal`, and mixing one with a `decimal` operand such as `100.0m` promotes it too. If these getters return integral types, which is probably the case, every one of these casts is redundant. Before dropping any cast I still need to check each getter's return type. A `float` or `double` has no implicit conversion to `decimal`, so removing the cast there would break the build rather than quietly change behaviour. That is useful, because the compiler will flag any getter I have misjudged.

The main thing to get right is where the conversion happens relative to the arithmetic. Today, `(decimal)(a - b)` subtracts in the integer type and then converts. Writing `a - b` and assigning to a `decimal` does exactly the same. Likewise, `(decimal)(a - b) / 100.0m` and `(a - b) / 100.0m` both subtract in integers and then divide in decimal. So any overflow or sign behaviour stays identical. That includes a negative bonus when effects lower a stat, which the format still prints as "+ -". I am deliberately not pushing the conversion inside the subtraction. Casting each operand first would change where the arithmetic is done, and that is not the goal.

The same pattern appears in other places. In `FightFunctionHeal`, the base heal currently wraps an `(int)` truncation in `(decimal)`. Assigning the `int` straight to `decimal baseHp` keeps the truncation before the critical multiplier. The inner product, a decimal times `getBattleAttack()`, promotes on its own. `criticalDamage` loses its cast too. In `Character`, the skill ratio loops compute `Math.Max(0m, value - 10000m)`. The `10000m` already forces the subtraction into decimal, so the cast on `_value` adds nothing. The size computation `(int)(_characterSize * _sizeRatio)` keeps its truncating `(int)`, because that cast is meaningful. The elemental attack accumulation in `Character` also drops its casts. Other stat methods in `Character` and any further files with the same pattern need a pass as well. I should keep every cast that narrows, such as `(int)`, and every cast that selects which arithmetic is used.

Because this is purely mechanical, I am not adding helpers or changing `SetStat`'s signature. The decimal locals stay as they are so the format precision argument (0, 1 or 2) behaves as before. A broader redesign of the stat types would be a separate task.

For testing, I want the tooltip output pinned for a character and a monster, both with and without buffs. That should include a debuffed stat whose bonus is negative, and crit values that need two decimal places after the division by 100. On the battle side, a heal with and without a critical should give identical HP. So should a skill ratio below 10000, which must clamp to zero, and a character size with a fractional ratio, which must still truncate. The values should match what the current code produces for the same inputs.